When writing a SOAP message to the log fails partway, the call itself breaks. The logging inspector has already read the request or reply to buffer it, and the fresh message for WCF is never handed back. Logging is meant to be a side effect, so a failed log write should never stop a request or reply from going through.

In both the request and the reply paths, the inspector calls CreateBufferedCopy on the message, which consumes the original. It then writes one copy through the XmlWriter, flushes, writes blank lines, and only after that assigns copy.CreateMessage() back to request or reply. If anything in the write or flush throws, the exception is caught and the handler exits with the ref parameter still pointing at the consumed message. WCF then gets a message whose body has already been read. The fix is to make the reassignment the first thing that happens after buffering, before any I/O. One alternative would be to also reassign inside the catch, but that breaks when the failure happens during CreateBufferedCopy itself, because there is no copy to assign from.

If buffering throws, the original is probably already unusable anyway. That case stays as it is. The sibling inspector gets the same reorder, and its comment that the reassignment "must happen after logging" becomes wrong and needs rewording. A test should make the log writer throw and then check that the service still receives a readable request, and that the client still receives a readable reply.